Registered animations drift out of step with pause and fast-forward. When game code restarts or changes an animation after it is registered (Utils.Play, Stop, Reverse, or setting AnimationState.speed), the change wipes out the fast-forward multiplier. Then, when the time speed changes again, the animation ends up too slow or too fast. Opening the box should freeze every registered animation exactly where it is, even if something replays it meanwhile, and closing the box should resume them. Under fast-forward, every registered animator should run at the game speed, and return to normal afterwards.

Today the manager applies the time speed only once. Add multiplies the current speed by _time_speed. Pause saves the speed in data.speed and writes 0. Resume writes the saved value back. ChangeTimeSpeed multiplies by the ratio of new to old. Remove divides by _time_speed. All of this assumes nobody else touches the speed after registration, and that assumption is wrong. The hero replays its stay clip through Utils.Play at speed 1 while the fast-forward button is held, which overwrites 10 with 1. When fast-forward ends, the ratio scales that to 0.1. During a pause the same call sets a nonzero speed, so the character moves while the box is open, and Resume then restores a stale saved speed over whatever the caller wanted.

The root problem is that the manager keeps no record of what the caller intended as distinct from what it wrote itself. I will store both: speed is the caller's value before the time factor, and applied is what I last wrote. One Apply function derives the real value from speed, _time_speed and pause. One Sync function notices when the live speed differs from applied and adopts the live value as the caller's new intent. Pause, Resume and ChangeTimeSpeed each run Sync and then Apply, registration runs Apply, and Remove runs Sync before writing back the caller's speed. That replaces the incremental multiply and divide arithmetic, which can never recover once someone writes behind it. Since callers can write at any time, a LateUpdate pass also re-syncs and re-applies any entry whose speed changed during the frame.

For an Animator I will pause by setting enabled = false, not by writing speed 0. Unity probably steps animators between Update and LateUpdate. If a caller sets the speed in Update while the animator is paused at speed 0, that frame would still advance before my LateUpdate corrects it. A disabled animator does not advance at all, and it keeps its playback position and its speed. This also means Apply can always write speed × time speed, so the caller's intent stays readable on the component. An Animation stays with speed 0 while paused, as before. Remove writes back the caller's speed and re-enables the animator, so an unregistered animator is never left frozen.

There are edge cases. Destroyed components are guarded with null checks, and Resume now skips null entries before touching them. The change detection compares floats exactly, which is fine because applied is exactly the value I wrote. One ambiguity remains: a caller that writes a value identical to applied goes unnoticed. That is harmless when the value is the one I would produce anyway, but at time speed 10 a caller setting 10 would be read as no change. That is probably rare enough to accept. The AnimationData constructor now reads the clip's current speed, so registration captures the caller's speed instead of 0.

Other code probably needs a look to confirm that nothing else toggles Animator.enabled on registered characters, because that would fight the pause. Code that reads animator.speed to infer state may also be affected.

Tests should pin three behaviours. Opening the box freezes the normalizedTime of every registered animator across many frames, and closing it lets the hero's time advance again. While fast-forward is held and the hero keeps replaying via Utils.Play at speed 1, every registered animator reads speed 10, and all of them read 1 once the button is released. Neither case should raise an exception.